On a new guest's first session, the phone-credit (ContinuitySeven) icon is missing from the lobby menu. Its state only arrives after the lobby has started, and nothing tells the menu to refresh. The icon, labelled "白送40元", should appear in the very first lobby and open the phone-bill activity panel when clicked.

When the phone-bill reply arrives, TelephoneBillActivityCtrl stores data, isOpenActivity (true when NeedChargeDay > 0) and RewardHFNum. It then only refreshes its own panel, and only if that panel is already open. The lobby menu probably decides whether to show the ContinuitySeven entry when the lobby builds. In a run's first lobby the reply comes after that build, so the icon stays hidden. I post eGameLogicEventType.ContinuitySevenStatusChange through MessageCenter right after those fields are set. I still need to check that the menu icon listens for that event and re-reads isOpenActivity. Broadcasting state-change events is the pattern the menu probably already follows, so this is better than having the controller reach into the menu directly.

The test should cover the real player path. It asserts that the first lobby shows "白送40元" on Menu/ContinuitySeven/Label. Later, instead of calling TelephoneBillActivityCtrl.Instance.ShowPanel() directly, it clicks the icon and checks that the panel's buy button reads "6元可购买". That way it proves both that the icon is visible and that it is wired to open the panel.